When fetching the ticket product list fails, the product-list reply handler stays subscribed, both in the PK tour screen and in the buy-ticket flow. The next request then adds a duplicate, so one reply runs the handler twice or more. The handler should run exactly once per request, whether the reply succeeds or fails.

Both `PKTourCtrl.GetPkProductList` and `ClickBuyTicket` subscribe a `GetPkProductListCallback` to the static `BuyCtrl.s_ProductListCallback`. Each callback unsubscribes itself only as its last statement. By the existing comments, an error reply (a non-OK or non-Success status, or null `arkData`) takes an early return before that statement. The handler stays attached, and every later request stacks another copy, so a single reply can fire the handler multiple times and repeat its side effects.

I could add the unsubscribe before each early return, but new return paths would miss it again. Moving the unsubscribe to the very first line of each callback covers every exit, including an exception thrown later in the body. Removing a handler that is not attached is a harmless no-op in C#. I'll fix both files the same way and update the comments that describe the old leak.

A test should send an error reply, then a second request with a successful reply, and check that the handler runs exactly once for that second reply.